The conference tests that restart the app and continue from the Home tab do it inconsistently. Some begin with a hand-written wait on the "Record Conferences" text. One calls Run(Schedule) with no wait at all, so its steps can race the app's start-up. Sign-up is a static script that cannot use anything from the phone under test. I want every resumed run to start from one shared, phone-aware "back on Home" step, and sign-up to come from the phone instance. Then the tests stop depending on a copied label string and stop being flaky after a restart.

Today each test builds its first run from the static Phone.SignUp() and passes the result to phone.Run. Later runs on the same phone start again in one of two ways. Some open with the literal step "wait Record Conferences" and use that label as a proxy for "the app is up and on Home". Others open with no wait at all. CallsListsScheduledConferencesAndRecordingsOrThePlaceholders calls phone.Run(Schedule) straight away, so the Schedule steps fire against an app that may still be starting. ARecordingIsDownloadedAndPlayedOrDeleted uses the literal wait. The same literal is copied across the other test files too.

The cause is that nothing names the idea "a run that resumes on the Home tab". Every author rewrites it from memory or leaves it out. The static sign-up has a related limit: it cannot read anything from the particular Phone instance, such as its data or server state. I want both to live on the instance. phone.SignUp() replaces the static call, and a phone.Home step goes first in every run that resumes after the app has already signed up. I could keep the literal and just add it where it is missing. But that leaves a UI label spread through every test file, and relabelling the Home tab would break all of them. One member on Phone gives a single place to change what "ready on Home" means.

In this file the edits are mechanical. Every Phone.SignUp() becomes phone.SignUp(). The second run in the calls-list test gains phone.Home ahead of Schedule. The recording test swaps its literal wait for phone.Home and keeps "tab Calls" and the later waits. The cancel and reschedule tests do everything in one run after sign-up, so they only need the SignUp change. Other test files get the same treatment. Where a test really needs the room arrow before tapping it, an explicit "wait [>]" should still follow phone.Home, because I should not assume Home waits for that element. The settings tests also move from a bespoke link-code helper to the log-driven step they need. Phone itself needs the new instance members, and the static SignUp should probably go so nobody mixes the two forms.

One edge case matters. In the calls test the recording file is written between runs, before the restart. The list must therefore be read after the app reaches Home and the user switches tabs, which the Schedule steps presumably do. phone.Home must not swallow that refresh. Another is that phone.Home has to work whether the previous run ended on Home, Calls or Settings. It should describe a fresh start, not a navigation.

The existing assertions remain the check. The calls list must show the scheduled Standup with its date and 10:00 and the 05 November 2026 09:30 recording. The recording must play at 4321 bytes and then delete back to the no-Recordings placeholder. Cancel must log exactly one cancelled MEETING. If these keep passing across repeated runs, and the calls test no longer races start-up, the shared step is doing its job.